Typing on the phone through the desktop keyboard gives wrong characters. The =/+ key sends '+' even without Shift. With Caps Lock on, digits and punctuation come out shifted, and Shift plus Caps Lock does not give a lowercase letter. Forwarded keys should match what the desktop keyboard types.

In KeyCodeUtils, Keys.Oemplus maps to AKEYCODE_PLUS. On a US layout that physical key is '=' unshifted and '+' shifted, so unshifted presses arrive as '+'. If I map it to AKEYCODE_EQUALS, the Shift meta bit turns it into '+' on the phone. The meta-state code has a second fault. It sets 0x01 whenever keys.Shift is true or Caps Lock is locked. That makes Caps Lock shift every key, and the comment says Shift plus Caps Lock still sends only 0x01, so letters stay uppercase.

I could map Caps Lock to its own meta bit, but the phone would probably still apply it to whatever it receives. I would rather compute the effective shift here. Caps Lock applies only to Keys.A through Keys.Z, and it XORs with keys.Shift, written as a `!=` comparison. Caps Lock is still read live through IsKeyLocked, and I keep that. GameKeyUtil has the same mapping and the same condition, so both need the same fix. Tests should pin Oemplus to AKEYCODE_EQUALS in both converters. The Caps Lock state is read live, so the meta logic is harder to test, and that part needs a look.